Each technical indicator draws its "latest value" tag on the price axis with its own helper type. This oscillator uses one marker class, TRIX another, a third indicator its own label class, and PPO a legend class. Each registers in a different collection on the chart and is cleaned up differently. So the tags look and behave inconsistently: colour, clipping to the stack segment, the empty-data case and teardown all vary by indicator. Move this volume oscillator's two last-value tags, for the VO line and the signal line, onto the same shared value-label mechanism the other indicators are adopting, with no change to what users see.

Today this indicator builds two `Marker` objects, `_voTrackerMarker` and `_signalTrackerMarker`, in its object-construction routine and adds both to `_owner._markers`. The construction sets their colour with `SetColor` and their clipping with `SetLimitYToStackSegment`. On every data update they get the last element of `VOValues` and `signalValues` through `SetLocatedValue`, or `double.MaxValue` when there is no data. The `VOLineColor`, `SignalLineColor` and `LimitYToStackSegment` setters push changes into them, and removal calls `Remove()` on each before the base cleanup. It also takes its X axis from `_owner._axisX`.

The problem is not a bug in this file by itself. This is one of several indicators, and each carries its own private idea of a value tag. TRIX has `IndicatorCursorMarker`, another indicator has `IndicatorLabel` registered in `ValueLabels`, and PPO has `BaseLegend` in `_backTickedLegends`. All of them are moving to a single `ValueLabel` type registered in `_owner._indicatorPanes`. The owner's axis field is also being exposed as `_xAxis`. Once those land, this file no longer compiles against the chart, so it has to follow.

I keep the structure exactly as it is and swap the type and calls one for one. `SetColor` becomes `SetValueLabelColor`, `SetLimitYToStackSegment` becomes `SetVisibilityOfYOutofBoundsValue` and still gets the same `LimitYToStackSegment` boolean, and `SetLocatedValue` becomes `SetValueLabelPositionAndText`. I could leave a thin `Marker` adapter around the new label to keep the diff small. But the other indicators are being converted directly, and a wrapper would preserve the exact divergence this work removes. Teardown becomes `Dispose()` instead of `Remove()`, which matches how the sibling indicators now release their labels. I still need to check whether `ValueLabel.Dispose` also takes the label out of `_indicatorPanes`. If it does not, the chart would keep a disposed entry. The nearby comment still says the markers are removed rather than disposed because the chart owns them, and that wording should be checked against the new ownership.

For edge cases, the no-data path still passes `double.MaxValue`. I am relying on `ValueLabel` treating that the same way the old marker did, as "nothing to show". The labels must still be created and registered before `_objectsConstructed` is set, so the property setters never touch a null label. Disposal must still run before the base cleanup, because the labels use the view and axis that the base releases. The colour setters run inside `ExecuteWithoutNotification` and then call `Update(IndicatorUpdateFlags.Appearance)`. That ordering stays the same, and only the label call inside it changes.

Beyond this file, the chart owner has to offer `_xAxis` and `_indicatorPanes`, and `ValueLabel` has to provide the four methods I call. Any other code that reaches into `_voTrackerMarker` or `_signalTrackerMarker` and expects a `Marker` probably needs the same rename. A search for those field names should settle that. The remaining indicators not yet converted also need to move so the old marker and legend types can eventually go away.

A test should attach the indicator to a chart and check that exactly these two labels end up in `_indicatorPanes` with the VO and signal colours. Changing `VOLineColor` or `SignalLineColor` should recolour only the matching label. Toggling `LimitYToStackSegment` should reach both labels. With data, each label should get the last value of its series. With no values, each should receive `double.MaxValue`. Removing the indicator should dispose both labels and leave no live entry behind in the chart's collection.